The auto-drawing builder for turned parts (the one that notes bore and rim chamfers, dimensions diameters and steps, and lines the views up against the frame) no longer compiles. The shared drawing helpers it relies on have moved and changed, and its dimension calls use enum member names the Inventor interop does not recognise. Until it builds again, the add-in cannot be shipped. The builder should compile against the current helpers and interop and keep drawing what it draws today: vertical diameter and step dimensions, horizontal chain dimensions, and views aligned to the left of the frame.

This file drives the drawing of a turned part. It runs each step through AutoDrawingService.RunStep so that a failed step is logged and does not abort the whole drawing. It places linear dimensions with GeneralDimensions.AddLinear, aligns the group of views with AutoDrawingService.AlignGroupToFrameLeft, and grows the isometric through SheetMetalDrawingBuilder.GrowIsometric. Three things stop it from building. The file still imports BrareTro.Backend.DrawingBuilder. It passes a named argument rightColumnBelowViewport to AlignGroupToFrameLeft. And it uses Inv.DimensionTypeEnum.kVerticalDim and kHorizontalDim.

The enum is the simplest of the three. Inventor's DimensionTypeEnum names its members kVerticalDimensionType and kHorizontalDimensionType, so the short names cannot resolve. There are four places to fix: the overall height dimension between top and bottom, the step dimensions between neighbouring levels, the Ø diameter dimensions placed in columns left of the view, and the horizontal chain between the bounds. I am only correcting the names. Each call keeps its orientation, so the vertical ones stay vertical and the chain stays horizontal.

The import goes because SheetMetalDrawingBuilder is used without qualification and, as far as I can tell, now sits in BrareTro.Backend.AutoDrawing, the same namespace as this file. The old using would then point at a namespace that may no longer exist, and leaving it in risks a compile error. I should check that nothing else in the file depends on that namespace before I drop it.

The alignment call needs more care than a mechanical rename. AlignGroupToFrameLeft's parameter is probably now onlyInward, and a named argument that no longer matches a parameter is a compile error. I could drop the name and pass false by position, but the name says what the flag means at the call site, so I keep it. I cannot assume that the old and new flags mean the same thing. I need to read the helper and confirm that onlyInward: false lets the group shift in either direction, outward as well as inward, which is what this builder wants when it lines its views up against the frame. If the helper's default differs, passing false explicitly still pins the behaviour here. I should also look at whether any other caller that used rightColumnBelowViewport needs the same attention, and at the GrowIsometric signature this file calls with (ctx.App, sheet, iso, scale, false), which may also have shifted.

The first test is that the project builds. Beyond that, a turned-part drawing generated before and after this work should carry the same set of dimensions. The diameters should come out vertical with the Ø prefix in their formatted text, the step and overall heights vertical, and the chain horizontal. The views should sit against the left of the frame, and the clearance check should report no CLR-01 frame or title-block conflict for them.